The job tests that drive the wallet end to end through the host cover opening the wallet, tapping the 1Card tile and topping up one's own card with a voucher. They do not cover topping up someone else's card. The flow has three parts: picking a saved beneficiary from the beneficiary list, being stopped with a prompt when "top up" is pressed with nobody picked, and actually paying a top-up for that beneficiary. These paths need coverage so that a regression in beneficiary selection, or in who the payment is recorded against, is caught before release.

The job tests already seed the fake server through `_store` and hold a card for the signed-in user `Me`. They open the wallet with `OpenWallet`, tap a tile with `TapTile`, and read the page's view model with `ViewModel<T>`, which asserts on the type of `runner.TopPage.BindingContext`. Work that touches the UI goes through `runner.Run` with a `Func<Task>`. The existing voucher test checks the error text and that the user stays on `WalletECardTopUp`. Nothing yet exercises `TopSomeoneElseUpCommand` on `WalletECardViewModel` or the beneficiary screen it leads to. That screen is tied to `BeneficiarySelectionViewModel` in the wallet view-model namespace, so I need the `NorteVia.ViewModels.Wallet` and `NorteVia.Views.Wallet` usings to reach it and `ECardTopUpFriend`.

First I need a beneficiary on the server. I'll add a seeding helper that upserts one person, Sipho, into the user's "beneficiaries" list, keyed by email. It takes the beneficiary type as a parameter (1 for 1Card, 2 for fuel card), so a later fuel-card test can reuse it. The record's fields include CellPhoneNumber, IsDeleted = false and BeneficiaryTypeId, which are probably the fields the app filters on. I'll also seed them so the item really shows up. Keying the upsert on Email keeps the seeding idempotent.

The pick sequence is the same for every test that picks Sipho: press "top someone else up", refresh the list, select Sipho by email, then press the top-up command. I'll put it in a `PickSipho` helper. It takes the opening action as a delegate, so the same helper can later start from the fuel card's page, and it returns the selection view model. I run the refresh as its own step, separate from the selection step, because the list has to be loaded before `BeneficiaryListItems.Single` can find Sipho. `Single` also fails loudly if the refresh produces duplicates, which is worth catching.

I'll write three tests. The first picks Sipho and only checks that the app lands on `ECardTopUpFriend`. The second presses top-up with nobody selected and asserts that `PopUpMessageIsVisible` is true and that the text is "Please select which beneficiary you would like to top up." That text has to match whatever the view model really uses, so I need to check it against the source. The third is the payment test. On `ECardTopUpFriendViewModel` it selects debit/credit card, sets `TopUpAmount` to "75" and runs `TopUpCommand`. It then expects `PaymentResult` as the top page.

For the payment, the page type alone is not enough. The key risk is recording the payment against the wrong person. So I'll read `LastTopUp()` and assert four things: Status is "Paid", the TopUp's Email is Sipho's, FromEmail is `Me`, and Amount is 75 as a decimal. That pins both sides of the transfer and guards against the beneficiary and the payer getting swapped.

A few edge cases need attention. The no-selection test seeds no beneficiary and never refreshes. It relies on the guard firing before any list access, which is the behaviour I want pinned. Each test builds its own runner and store state, so the seeded beneficiary should not leak between tests. That depends on how the fixture constructs `_store`, and I should check it. No production code changes. If any assertion fails, the fault is in the app or my assumptions, not in the test scaffolding.